Sharing a talk by email, Twitter or Facebook produces broken links when the title or share URL contains characters like &, ?, # or spaces. The mail subject gets truncated or the shared URL loses its query. Each shared value should arrive intact as one parameter.

In SendEmail and the Twitter and Facebook share methods, ShareUrl goes through Uri.EscapeUriString before it is placed into a query string. That function leaves URI delimiters such as &, ?, = and # unescaped. So a share URL with its own query string breaks out of the u= or url= parameter, or ends up partly in the fragment. The mail subject is worse: Title is inserted raw, so an ampersand in a title starts a new mailto field and truncates the subject. The cause is escaping for a whole URI when each value is really a single component. I switch to Uri.EscapeDataString, which escapes reserved characters too, and I apply it to Title as well.

A null ShareUrl still throws inside the try and still lands in the message box. A null Title now throws there too. The comment naming the escaping function needs updating. The sibling view model uses the same three methods, so it gets the same fix. A test should check that a title containing & and a URL containing ?a=1&b=2#x each come through as one encoded value.